The Properties lists on the flow kinds build their entries from the read-only-sessions descriptor and the audit descriptors (created by, last modified by and date, last merged by and date). These calls lean on type inference for the pair. When those descriptor or metadata members are typed more narrowly than PropertyDescriptor and PropertyMetadata, the inferred pair no longer matches the declared element type and the code stops building. The lists should build again and yield the same pairs, in the same order, as before.

Each Properties getter is an iterator whose element type is Pair<PropertyDescriptor, PropertyMetadata>, as another flow kind declares. Its entries come from Pair.Create with no type arguments, so the compiler infers the pair's types from the static types of the two arguments. That only yields the declared element type if each argument is statically exactly PropertyDescriptor and PropertyMetadata. If UserReadOnlySessionsInScreensPropertyDescriptor or the audit descriptors carry a more specific type, the inferred pair is probably a different closed type that will not convert, because a generic class is not covariant.

The least intrusive fix is to name the type arguments on these calls, making each one produce the declared element type directly. Casting each argument would also work but is noisier. Widening the member declarations would throw away type information other code may rely on. Keeping inference and converting the whole sequence afterward would break the lazy, ordered yield that the comments say callers depend on. Explicit type arguments leave the values, the order and the laziness alone.

In this file the read-only-sessions pair and the five audit pairs need this. The caching pairs that follow keep inference, and I still need to check whether their descriptors are typed narrowly too. The same edit goes into the other flow kinds. In one of them the type argument has to be written as PropertyDescriptors.PropertyDescriptor, probably to avoid a clash with another type of that name. A test should pin down, for each flow kind, the exact sequence of descriptors yielded: the read-only-sessions descriptor first, then the audit fields in creator, modifier, merger order, with each name before its date.